Several table-handler methods store a computed value in a throwaway local variable such as dRet or iCount and return it on the next line. The extra step adds noise and trips style analyzers. These methods should return the expression directly, with no change in behaviour.

In this file, two methods build a SQL statement, run Command.ExecuteScalar, convert the result with DataHandler.CDouble, multiply by 24 to turn days into hours, put the result in dRet and then return it. A third method converts a count with DataHandler.CInt into iCount and returns that. None of these locals is read again, logged or changed, so each is just an extra step. Returning the expression directly is the simplest fix. I keep the German comment about converting days to hours, and I keep the comment above the first calculation that explains the factor of 24.

The same pattern appears in other table classes: the Cars handler, an instrument-count method, the purchase-price sums and an EDI message-function getter. I clean those up the same way so the code base stays consistent. Evaluation order and the surrounding try/catch do not change, so exceptions from ExecuteScalar or the converters still reach the same handlers. Existing tests that cover the returned values should pass unchanged, and no new test is needed beyond checking that the project still builds.